The tab hit-testing used while dragging over and clicking on the workspace tabs goes through a static helper on the oddly named UIHater class. I want these call sites to ask the tab control itself which page sits under a point, so the code reads naturally and does not depend on that utility class.

At present both the drag-over handler and the mouse handler call UIHater.GetTabPageAdvByPoint(tabViews, pt) to find the TabPageAdv under a point. The drag path first converts screen coordinates with tabViews.PointToClient. The mouse path takes e.X and e.Y directly, because those are already client-relative. The helper is a static function that takes the tab control as its first argument, which makes it a natural fit for an extension method on the tab control type. I am reshaping the calls to tabViews.GetTabPageAdvByPoint(pt) and keeping the same point and the same null check, so behaviour should not change. If pageHit is null, the existing branches are still skipped.

The extension has to live in a static class whose namespace this file can see. It probably sits in Dalneza.FrontEnd.ClientStation, which needs checking. Any other callers of the UIHater version need to move too, or the old helper stays in place until they do. A test should check that a point inside a tab header returns that page, that a point outside every header returns null, and that the drag path's coordinate conversion still hits the right tab.